In the slots machine data class, several parsing and lookup methods name their local variables with the `m_` prefix that the class uses for fields (`m_split`, `m_JackPotStr`, `m_DragonsSmallStr`, `m_List` and others). Reading these methods, it is easy to mistake a throwaway local for class state, and the Dragons parser even reuses one such variable for two different sections. I want these locals named for what they hold, so the field-versus-local distinction is obvious at a glance. Parsing results, exceptions and returned lists must stay exactly as they are.

The class uses `m_` for its fields: `m_speLine`, `m_spePoint`, `m_spePos`, `m_JackPotData`, `m_JackPotMinBet`, `m_DragonsData`, `m_DragonsPosList`, `m_slotsIcon`. Several methods also give short-lived locals the same prefix. The special-win parser splits into `m_split`. The jackpot parser uses `m_JackPotStr` for the comma-separated entries and `m_JackPotSplit` for each entry's underscore fields. The Dragons parser uses `m_DragonsStr` for the '|' sections, `m_DragonsSmallStr` for the comma items, and `m_DragonsSmallSplit` for the underscore fields. The icon-position lookup builds `m_List`. In each case a reader has to check whether the name is declared in the method before knowing whether it is per-call data or class state.

The cause is only naming, so the fix is only naming. I'll give each local a name that says what level of the string it holds. The outer split in the jackpot parser is `entries`. The '|' split in the Dragons parser is `sections`. Any underscore or comma split that yields an entry's parts is `fields`. The comma list inside a Dragons section is `items`. The icon lookup's result is `positions`. Reusing `fields` in three methods is fine because each declaration is local to its own method, and it matches how the existing comments already talk about "field 1" and field order.

One option the code suggests is to go further: stop `m_DragonsSmallStr` from being reassigned for the position section, or pull the repeated split-and-parse pattern into a helper. I'm not doing either. The reassignment is harmless, and keeping it as `items` keeps this a pure rename that is easy to review. A helper would change structure and invite changes to behavior that the comments describe in detail. That includes which exception is thrown and when, and which collections are already filled when a later parse fails. I want all of that to stay the same.

The risk in a rename is a collision or shadowing. The class is partial, so other parts may declare members. If a field were already called `fields`, `entries`, `sections`, `items` or `positions`, the new local would silently shadow it. That would compile but recreate the confusion I'm removing. I still need to search the other parts of the class for those names before settling on them. Inside each method the new names don't clash with parameters: `WinStr`, `jackPotMission`, `DragonsMission`, `Result`.

Nothing outside the touched methods should need changes. Every renamed identifier is a method-local, and none are public or serialized. The inline comments talk about the data format rather than the old variable names, so they can stay as they are. The order of statements, the index positions read from each split, and the separators stay exactly as they are.

A test should lock in that behavior across the rename. For the special-win parser, one input should add one entry to each of the three lists at the same index. For jackpot data, a multi-entry string should map each key to its go, all and value, and `m_JackPotMinBet` should take the last entry's value. For Dragons, "1_5_2_0.5|3,7|1.5|2" should yield one entry with index 1, all 5, go 2, bet 0.5, positions 3 and 7 in the list, show bonus 1.5 and bonus 2. An empty position section should leave the list empty. Fewer than four sections should still throw IndexOutOfRangeException. The icon lookup should return ascending indices, or an empty list when the icon is absent.